The end-of-chase block in Player2 stores the objects tagged "Player2" in an array called EnemyObjects. That name is misleading. These are the player's own objects, not enemies, and anyone reading the code would think the wrong thing is being frozen and shrunk. The same kind of confusing name appears in the sibling Player scripts and in Switch. The local names should describe what they actually hold, so the code reads correctly and all the player scripts stay consistent. Behaviour must not change at all.

When Win.playerActive is set to false, the block collects every object tagged "Player2" into EnemyObjects. It then loops over that array, turns off gravity, makes each rigidbody kinematic, and zeroes the constantForce. It also moves each object toward signal with MoveTowards and shrinks it with Lerp toward very small target scales. The only problem is the array's name: the tag says these are player objects, but the variable calls them enemies. Player, Player3 and Player4 have the same issue, using EnemyObjects or player1, so I'll rename all of them to players in the same pass. In Switch I'll use boxes and box.

I'm limiting this to a rename and leaving the logic alone. The code has a quirk: the position and scale are computed from this object's transform rather than from each players[i]. Changing that would alter gameplay, so it doesn't belong in a cleanup. The new name needs checking against any other local or field already called players in this method or class, so it doesn't shadow or collide with one. The name is local to the block, so nothing outside it refers to it.

Nothing about runtime behaviour should change, so there is nothing new to test. The check is that the project still compiles with every occurrence renamed, and that the end-of-chase sequence for Player2 still freezes, moves and shrinks its tagged objects exactly as before.